On Mono, the "change all repeat" dialog does not work properly. The spin buttons of its number box cover the right-aligned repeat value. When the dialog opens, the value is not selected, so a number typed straight away is added to the old value instead of replacing it. Users need to see the value and to type over it directly.

Our NumericUpDownEx sets the edit control's margins with a native EM_SETMARGINS message. That only works on Windows. Mono docks the up-down's text box across the whole control width, so the spin buttons, Controls[0], cover the right end of right-aligned text. Mono also leaves out the select-all that a Windows text box performs on its first keyboard focus. I plan to handle both inside the control and only when the Mono runtime is detected. In OnLayout I will narrow UpDownEdit to end before the buttons' Left, leaving the right padding. In OnGotFocus I will call SelectAll on the first focus, and only when no mouse button is held, so that a click still places the caret. Doing this in the control rather than in ChangeRepeatForm fixes every dialog that uses it.

A test should open ChangeRepeatForm and check that the edit's Right is at or before the buttons' Left. It should then replace the selection with "4" and click OK after moving focus away from the box, as a real click does. It should expect DialogResult.OK and Value equal to 4.